The economy test for the super bank's energy section drives the UI by calling handlers directly. It runs the tab's onClick delegates through EventDelegate.Execute and calls BuyItem on the energy item. A test written that way passes even if a button is not wired, is disabled, or sits on the wrong object. The tests should act through the actual buttons, the way a player presses them, so that broken wiring makes the test fail.

Right now the energy-section test fires clicks two ways. For a tab it takes the UIButton's onClick list and runs it with EventDelegate.Execute. For a purchase it calls section.items[0].BuyItem() directly. BuyItem skips the button entirely, so if the "buyButton" were unhooked or pointed at another method, the gem and energy asserts would still pass. The tab case only goes as far as the delegate list. It checks neither that the button can be pressed nor whether it is active. The other test classes are moving to a single helper, SystemSupport.Press, which takes a component and an optional child path. I'll use the same helper here so every test presses buttons one way. I won't invent a local shortcut.

For the tabs, the button sits on the tab object itself, so I pass the tab with no path. For the item I pass "buyButton" as the child name. That name probably matches the field that holds the button, but it needs a look in the prefab. The asserts stay the same and need to keep holding. The first press spends 2 gems and leaves 1 gem, with energy up by 10. The second press, short of gems, buys nothing and turns the bank to its gem section, so SectionEnergy disappears. The shop tab then swaps BankWindow for ShopWindow. One point to check is that pressing on a disabled or inactive button fails loudly rather than doing nothing. Otherwise the short-of-gems case could pass for the wrong reason.